The web library's namespaces are being renamed from SolreNix to TalmeVio.Web. The WebForm scheduling pages, including the distribution list configuration page, still import the old names and derive from the old base page type. They need to follow the rename, or they will no longer build against the renamed library.

Right now DistributionListConfiguration imports SolreNix, SolreNix.Licensing, SolreNix.Mvc, SolreNix.Repository, SolreNix.Security and SolreNix.Site. It inherits from SolreNix.Site.WebControls.Page. Those namespaces are moving under TalmeVio.Web, so each import points to its TalmeVio.Web counterpart, and the base class becomes TalmeVio.Web.Site.WebControls.Page. I am keeping the page's own namespace, SolreNix.WebForm.Scheduling, as it is. The sibling pages in the same scheduling folder keep theirs too, and moving the pages themselves is outside this rename.

I am choosing a direct rename over using aliases or leaving the old names in place. A plain rename keeps the file consistent with ScheduleManager, DistributionGroupConfiguration and the other pages being updated alongside it. The body probably also contains fully qualified SolreNix.* references, like the ones ShowReport and UserHomePage have. Those still need a search, because a missed reference only shows up as a compile error or, worse, as a name that resolves to something else. The real test is that the project builds and that the page still loads and lists distribution lists as before.